The stock tests write and filter miscellaneous issues using the literal Korean issue-type labels "출고" and "반품" for ISU_FG. The issue page, however, offers its issue types from the ISU_FG code group in the base code table, and the real codes there probably do not match those labels. Because of this, test issues can carry a type the page never offers, and the issue-type filter test can pass or fail for the wrong reason. Seeded issues and the filter test should use the same codes the page's issue-type lookup shows, in the order the page shows them.

Right now the `Issue` helper inserts an AS_INV_OUT_H header with ISU_FG set to the hard-coded string '출고'. The filter test on the issue page sets the CBO_ISU_FG lookup's EditValue to "출고" and expects the saved issue to come back as the single master row. It then sets "반품" and expects zero rows. Both values are labels written into the test. They are not codes from the data the lookup is bound to.

The lookup on the page probably takes its values from AS_BASE_CODE where G_CD is 'ISU_FG'. If the stored L_CD codes differ from those labels, the header carries a value the page cannot select, and the filter test is not checking real filtering. I could swap in different literal codes, but that would just hard-code a different guess. It is better to read the codes the same way the page offers them. I am adding a small helper in Stock that selects L_CD for G_CD 'ISU_FG' ordered by DISP_SQ and returns them as a string array.

`Issue` then writes the first of these codes, and the filter test uses the first and second codes in place of the two literals. The doc comment on `Issue` should say that it creates an issue of the first issue type. The filter test now depends on the code group holding at least two rows. With fewer, indexing the second type fails with an out-of-range error instead of an assertion. That limit is acceptable, because a page whose filter offers only one type has nothing to test against. `Issue` also calls the query each time it runs, which is cheap enough in tests.

The test should still pin down three things. A search using the issue's own type returns exactly that issue number as the only row. A search using a different offered type returns no rows. The page then resets cleanly.